The Preise class pulls in the whole of UtilString and UtilInt through module-level imports and calls helpers such as ReplaceKomma and IsStringLeer unqualified. When both modules offer a helper of the same name (both have an NZ, for instance), an unqualified call becomes ambiguous or quietly binds to the wrong one. The rest of the article code now names the owning module at each call. Preise should do the same, so that every string helper call names its module and the SQL it builds stays exactly as it is.

Right now Preise imports Quatero.Basis.Datentypen.UtilString and UtilInt directly. In NeuenArtikelVkSpeichern it builds the Brutto and Vkliste UPDATE statements with a bare ReplaceKomma(m_VKListe). In the Rohstoffzuschlag part it guards the stored procedure call with bare IsStringLeer(m_HKZ) and IsStringLeer(m_BestellNr). Both UtilString and UtilInt expose an NZ, so with both imported at once, any unqualified helper whose name exists in both modules is ambiguous. Other classes in the part, such as ArtikelSatzVerarbeiten, already write UtilString.IsStringLeer and UtilInt.NumLeer. Preise should follow that pattern and not depend on which modules happen to be imported.

I will drop the two module imports and prefix the ReplaceKomma and IsStringLeer calls with UtilString. I keep the UtilDouble import, because this change is only about the string and int helpers. Before I remove the UtilInt import, I need to search the rest of Preise for any bare UtilInt member, such as NumLeer or NZ, and qualify it too, or the build breaks. The same goes for any other unqualified UtilString member beyond the four calls I know of. The qualified name UtilString only resolves if Quatero.Basis.Datentypen is in scope. That is probably a project-level import, but I still need to check it, since the file itself only imports the UtilDouble module from that namespace.

Behaviour must not change. The Ekmulti CASE expression, the Brutto/Vkliste branch on m_PreisFest, and the AndAlso guard on HKZ and BestellNr all stay as they are. A test should save a new article's VK price with m_PreisFest False and with it True. It should check that Brutto or Vkliste gets the value with a decimal point even when m_VKListe carries a comma. It should also check that the Rohstoffzuschlag lookup is skipped when HKZ or BestellNr is empty.